Clicking a key signature in the Chords window currently rebuilds the whole key signature grid, rebinding its table and redrawing every signature image, even though that list never changes. This is wasteful and can reset the grid the user just clicked. Selecting a key should refresh only the key-dependent note and chord tables.

Right now ShowKeySignature does two unrelated jobs. It builds the key signature table, adds an Image column filled from KeySignature.GetImageForRow for each row, and binds it to keySignatureGrid. Then it rebinds bassNoteGrid and melodyNoteGrid and calls ShowMatchingChords. The Load handler calls it, which is fine, but KeySignature_Click calls it too after setting gKeySignature. So every click rebuilds the very grid being clicked, regenerating images and swapping its data source, which probably loses the current cell or scroll position.

I'll split the method. One part builds the signature grid and runs only once, on Load. The other rebinds the notes and chords for the current key and runs both on Load and on click. I prefer this to adding a flag parameter, because the two jobs have different lifetimes and separate names make that clear. I still need to check whether the signature images depend on gKeySignature, for example by highlighting the selected key. If they do, skipping the rebuild would leave them stale. A test should confirm that clicking a key keeps the signature grid's data source unchanged and refreshes the bass, melody and chord grids for the new key.